When a stage behaviour's precondition, start-condition or end-condition array has an empty slot, for example one left unassigned in the inspector, setting up the stage throws instead of carrying on. A null array is already tolerated, but a null element is not. Empty slots should simply be ignored so that stage setup completes with the conditions that are present.

Right now AddPreConditions, AddStartConditions and AddEndConditions each guard against their whole array being null. Inside the loop, though, they call GetNewCondition on every element without a check, so a single empty entry throws a null reference and stage setup stops partway through. The summary comment says this outright: a null array is skipped, but a null element would throw. I'll wrap the body of each loop in a null check on the element, so that element gets no GetNewCondition call and nothing is passed to Stage for it. I'll also update the comment to say that both a null array and a null element are skipped. An alternative would be to filter the arrays once up front, but a per-element check matches the existing array guard, keeps the three methods parallel, and avoids extra allocation.

The same gap exists in the presentation behaviours' reset loops that call ResetState, so those need matching guards. The comment on ConditionalPlayPresentationBehaviour.ResetConditions also has to change, because it currently contrasts those loops with registration. Its assumption that both arrays are assigned stays as it is. A test should give each of the three arrays a mix of null and real entries. It should assert that nothing throws and that Stage receives exactly one new condition per non-null entry, in order.